Comparing an available cloud connection with a response from the alpha service ignores the connection name. A renamed connection therefore counts as unchanged, and the new name is never picked up. The comparison should treat a name difference as a real difference.

Right now Equals(AvailableCloudConnectionResponse) checks NodeName, IsRegistered, CustomerName and Version against the response. The doc comment says Node and Name are left out because the response has no node. The node part is true. The name part doesn't hold, because the response does carry a name field. So if a connection's name changes on the service side and nothing else does, this method still returns true, and whatever relies on it probably skips the update. I'll add an ordinal string.Equals on Name versus other.name, in the same style as the other string fields, and change the comment so it only excludes Node. I don't want a looser comparison, such as ignoring case, because the other fields are compared exactly.

Two null names compare as equal with string.Equals, and a null on only one side counts as a difference. The remaining checks stay as they are. I still need to check whether a GetHashCode override or a companion Equals overload in this class leaves Name out and now needs matching. A test should build a connection and a response that differ only in name and expect false, and another that matches on every field and expects true.